Comments in the Bluetooth radio code still carry version-and-marker prefixes such as "v. [G221] novità:" that read as changelog notes, not explanations. The comments should simply describe what the code does, so they stay readable and don't rot as versions move on.

Two comments in RadioBT open with release tags. One is on the constructor that takes indexRadio, where the first parameter depends on the installed dongle. The other is on the connection path that returns null when bdi.InstalledServices is null or empty. These prefixes record when something changed, not why the code exists, which belongs in version control. I'll strip the tag and "novità:" and keep the descriptive Italian text, capitalised as a normal sentence. The cleanup fits the other tidy-ups going on elsewhere, such as renaming opaque locals like Err, a/b and esPlaying to meaningful names.

Behaviour must stay exactly the same. Only comment text changes, so the early return on missing services and the BluetoothClient construction stay untouched. Other files probably carry similar "[Gxxx]" tags and still need a look. No test is needed beyond confirming the build still compiles.